This design service class in the Creo plugin is hard to read. Its lambdas are wrapped in redundant delegate casts, and its nulls are cast to their types for no reason. Some locals have names like `list`, `board3dBodyModelData1` and `board3dBodyModelData2` that say nothing about what they hold. One comment points at specific line numbers that no longer line up with the code. I want the file cleaned up so it reads like hand-written C#, with meaningful names and an accurate comment. Behaviour must stay exactly the same: same notifications, same log calls, same upload and model-update results.

The class works, but nearly every LINQ call wraps its lambda in an explicit cast, such as `(Func<ProFeature, string>) (f => ...)` or `(Func<Board3dBodyModelData, bool>) (m => ...)`. Event subscriptions in `ConnectProgressImporter` do the same with `(ProgressIncrementEventHandler)`, `(ProgressChangeStatusEventHandler)` and `(ProgressStartEventHandler)`. Null returns and null arguments are also spelled `(IDesignData) null`, `(Exception) null`, `(string) null`, and the same pattern applies to the dictionary return in `GetComponentInfosByCCIDs`. None of this changes meaning. It only buries the predicates, which are the interesting part.

The generic type arguments on calls like `Where<Board3dBodyModelData>` and `Select<ProFeature, string>` already pin the delegate type. So I can drop the lambda casts without any risk of a different overload being chosen. For the event handlers, `+=` with a lambda converts to the event's declared delegate type directly.

The null casts need more care. Dropping them is fine where the return type fixes the meaning: `return null` in a method returning `IDesignData` or the dictionary. For the `LogError` and `LogWarning` calls, whether plain `null` still binds the same way depends on the overloads `errorHandlingService` exposes. I still need to check that no other overload takes, for example, a different reference type in the exception slot, because that would make the call ambiguous or pick a different method. Compiling unambiguously does not by itself show that the chosen method is the same one as before. I'm deliberately keeping the explicit generic arguments on the LINQ calls. Removing them too would be a bigger stylistic sweep, and they do no harm.

Renaming comes next. `list` in the feature-warning block becomes `unsupportedFeatureNames`, which matches what the surrounding comment describes. In the shape-changed loop, the iteration variable is copied into a local `data` just so the lambda can capture it. Since C# 5, foreach variables are fresh per iteration, so I can name the loop variable `data` directly and drop the copy. The lambda inside `FirstOrDefault` runs immediately anyway, so capture timing doesn't matter. `board3dBodyModelData2` becomes `downloadedModel`, since it is the entry found in `allModelsForVariantId` by `ModelIdOnServer`.

The comment above the two `IsAnyTrueCopperLayerExistsAndNotSuppressed` calls refers to "Line 303" and "line 302". Those numbers mean nothing in the file as it stands. I'll rephrase it as "the first call" and "the second call". It should still say that the first passes empty strings and looks for copper layers, and the second passes `DesignConstants.InterLayerName` and `DesignConstants.ViasID` and looks for via layers.

Edge cases to preserve: the `Any` guard before `Aggregate` stays, because `Aggregate` throws on an empty sequence. The `changes?.` null-conditional chains stay as they are. The foreach over `changes?....ToList()` still throws if `changes` is null. That throw is inside the try and is caught and logged as before, so I leave it alone. Nothing outside this file should need to change, since only local names and casts are touched.

For tests, this is a pure refactor, so existing behaviour is what matters. Worth pinning down: the feature-warning message text for both single-region and multiregion boards, with names joined by ", ". `Get3DModelsToUpload` should return only models with an empty server ID and a non-empty path. Shape-changed models should get their path and names copied from the downloaded model with the matching server ID, and unmatched ones should keep their values. The progress callbacks should still forward increment, status and start events.